Connector geometry code reads a shape's preset connection-site list through an unclear member named `c` on the geometry's `LegendDetails`. That name gives readers no hint that it holds the connection list. The wanted outcome is that the connection-site lookups for a connector's start and end points read through a descriptive name, with endpoint positions unchanged.

Two places resolve a connection site today. One is the start-point calculation, which indexes with `_connectionSiteId`. The other is the end-point calculation against `endShape`, which indexes with `_connectionSiteId2`. Both index `geometry.LegendDetails.c` and then take `.c` from the element to get a `LinkTarget`. Its `Address` and `DisplayText` are resolved against the guide values and converted from EMU to points. The outer `c` is the list the comments describe as the shape's preset connection list. I want that collection to read as `LinkedStyles` at both sites, so the same list is clearly being used at both ends. The renaming itself happens in the type behind `LegendDetails`, which is another file, and I still need to look for any other callers of the old name. I'm leaving the element's inner `.c` member as it is for now. The index bounds rely on the earlier `CheckConnectionSite` range check, and I'm not touching that.

This is only a name change, so nothing should move. The same index picks the same entry, the casts to long still truncate fractional EMU, and the offsets by the shape's `Left`/`Top` stay the same. A test should place a connector between two autoshapes on specific connection sites and check that the computed start and end coordinates match the values produced before the rename.